When a generated dynamic query fails in the data-access layer, the error is emailed and then swallowed. The caller gets an empty collection, so it cannot tell a failed query from one with no matches. Failures should reach the caller while still being emailed.

In the catch block for the dynamic query, the code calls CUtils.SendEmail with the exception text and queryAction.ToSQL(). Then it falls out of the catch to the final return new CEClassificationPlatformComponents(). A database error and a genuine "no rows" result therefore look the same upstream. I keep the email, because it still carries the SQL text, which is useful. After it I add a bare throw. That keeps the original stack trace, which throw ex or wrapping the exception would not. The comment inside the catch is updated to match. The same catch-email-return pattern runs across the generated data-access classes, so each one needs the same edit, including those that return an empty collection directly from the catch.

One edge case: if SendEmail itself throws, that exception would replace the original. I leave that as it is for now. The final empty return remains for actions that are not query actions of this type. A test should force the query to fail and assert that the exception propagates. A second test should check that a valid query with no matches still returns an empty collection with NumItems of zero. Callers that relied on the empty list probably need a look.